Several properties on the transaction object use all-caps abbreviations: ESPNumber, ISSN, ILLNumber, SystemID and PMID. This breaks the Pascal-case naming used by the rest of the client. ISSN is also misleading, because the field holds either an ISBN or an ISSN. The properties should follow normal .NET casing and use accurate names, so readers are not misled about what they hold. Behaviour must stay exactly the same.

In this file the transaction properties are used in two places. One copies the WorldCat record's Oclc into ESPNumber and puts the ISBN, or the ISSN when the ISBN is string.Empty, into the ISSN property. The other runs Int32.TryParse on ILLNumber before building the workform, and on failure it only logs an error. Once the transaction type's properties become EspNumber, Isxn and IllNumber, these call sites stop compiling, so they have to follow. ISSN in particular is wrong for the value it holds, since ISBN wins here. Isxn fits better, and the client already has a RalbeTec.Utility.Isxn helper using that word.

I only rename the members. The log text "Error parsing ILLNumber '{0}'." stays as it is, because it is log wording and not an identifier. The other callers in the client need the same update: the OCLC submission code (IllNumber, EspNumber, SystemId), the Z39.50 and WorldCat search forms, the PubMed and Docline code (PubMedId), and the resubmission checks. I still need to check any search scripts or reflection-based field lookups that might use the old names as strings. A build plus a test that a record with an empty ISBN puts the ISSN into Isxn is enough to confirm nothing shifted.